GradeLenth in the account data exchange code returns the wrong length for an account-structure grade. It treats the grade number as a character position and parses text that starts with a comma. It should return the length listed for the requested 1-based grade, and 0 when that grade does not exist.

Right now GradeLenth calls LastIndexOf on _subjectStructure, searching backward from iGrade-1 and from iGrade. That treats the grade number as a character index instead of a position in the comma-separated list. It returns 0 whenever there is no comma at or before index iGrade-1, which happens for grade 1 in almost every structure. When a comma is found, the substring starts on that comma, so util.StrToInt receives text like ",4". Whatever StrToInt does with that, the slice has no reliable link to the requested grade. The length argument is also off: when no second comma is found it uses Length - 1.

I could repair the index arithmetic by walking the commas forward, but splitting on ',' states the intent directly: entry iGrade-1 is the grade's length. I check iGrade < 1 or greater than the number of entries and return 0 in that case, which keeps the documented "no such grade" result. I trim the requested entry so spaces around commas do not upset StrToInt. A test should cover grade 1 and the last grade, out-of-range values 0 and count+1, and a structure with spaces. The doc comment needs rewriting to match.